The row-pagination test of the DataGridView printer is brittle. It renders each page onto a fixed 850×1100 canvas, whatever paper size the print document actually uses. It also detects printed rows by looking at a single pixel column. When the layout or paper size shifts, rows can be missed or miscounted. The test should reliably confirm which rows appear on each page.

Right now the test loop in ControlsTests builds a Bitmap of 850 by 1100 for every page and calls Impressora.DrawDataGridView on it. It then walks down the image every 2 pixels, reading only x = 60. A pixel counts as a row marker when G is 200, B is 100 and R falls between 1 and Files. Two things are hard-coded there. First, the page size probably differs from the printer's own page settings, so the canvas and the laid-out page may disagree near the bottom edge. Second, the marker cell has to happen to cover x = 60. Now that the printer picks visible columns ordered by DisplayIndex, column positions and widths depend on that ordering, and x = 60 may fall on a different cell.

I size the canvas from Document.DefaultPageSettings.PaperSize so the test draws on the same page the printer expects. I also scan a band from x = 0 to 400 in steps of 4 on each sampled row, so the marker is found wherever its column lands in that range. Trobades is a HashSet, so several hits on the same row still count that row only once per page. Vistes should still show every row, which is what the test pins down.